In the interop wrappers, the local that holds the native pointer for a managed argument is named cmpp_1. That name says nothing about what it holds, so these marshalling methods are hard to read and review. Give these locals descriptive names without changing behaviour.

The method that wraps GetAttribProps takes a managed ret argument. It throws if ret has been disposed. It then sets a local LcOaPropertyVector pointer to null, and if ret is present it fills that pointer from NativeHandleImpl.GetHandle. Then it passes the pointer to the native call together with the fixed property source 15. The local is called cmpp_1, and what that name means is unclear. It makes the null-or-handle pattern harder to follow than it needs to be. The state-watcher wrappers and the event add/remove helpers use the same kind of opaque local names.

I only rename the local, to nativeRet, so that it matches the argument it comes from. I leave the disposal check, the null handling, the cast, the constant 15 and the GC.KeepAlive calls alone. Merging the pointer setup into one expression would be possible, but it would change the structure rather than just the names. The null case must still pass a null pointer. Since behaviour does not change, existing tests should still pass as they are. The main thing to confirm is that it still compiles.